If an event listener throws while an event is being dispatched, the event manager does not seem to recover. Listeners unregistered afterwards, for example when a helper is destroyed, can keep being called on later events. The exception should still reach whoever triggered the event. Once it has, the manager should behave normally again, so that removing a listener actually stops it from being called.

`EventManager` probably guards against listeners being removed mid-dispatch, perhaps with a dispatch flag or depth counter that defers removals until `TriggerEvent` finishes. If a listener throws, control leaves `TriggerEvent` before that state is reset. Every later removal is then treated as happening inside an open dispatch and is never applied. The likely fix is to release the dispatch state in a finally block, and to use a counter rather than a bool if nested triggers are possible. That needs checking in the event manager itself. I would not catch and swallow exceptions per listener. The caller should still see the failure, and hiding it would mask real bugs in handlers.

The test should pin down that behaviour without a scene. It uses a fresh `EventManager` and an `EventLifecycleManagerHelper` that registers a listener for `ExitGameEvent`; the listener counts its calls and throws. The test asserts that `TriggerEvent` rethrows `InvalidOperationException`, then destroys the helper and triggers again. The count must stay at one. The test belongs with the game-flow tests, since pause, quit and exit all rely on this dispatch, and the class summary should say so.